When the player starts a drive on the map, the trip sometimes ends at once: fuel is spent and the location is updated without the car moving. The stored trip end time is also wrong. A drive should finish only on real arrival, and the end time should match the trip length.

In the method that starts the trip, I call Go() and then read agent.remainingDistance right away to work out MapEndTime. NavMeshAgent builds its path asynchronously, so just after the destination is set, remainingDistance is probably still zero or stale. That gives an end time about equal to the start time. The same stale zero reaches Update: while driving is true, remainingDistance == 0f ends the trip on the next frame. It sets LocationID from target.name and spends fuel.

In Update I add a check of !agent.pathPending, so arrival only counts once the path exists. For the end time I do not wait for the path. I use the straight-line Vector3.Distance from MapPos to target.position, divided by agent.speed. That is a lower bound when the path bends, but it is there at once, ready for SetMapData. A test should start a drive and check that fuel and LocationID stay the same until the agent really arrives, and that MapEndTime comes after MapStartTime.